Reading a TECAM data set back from the PLC in the LadEx dialog does not land in the table being edited. The reads fill whatever data set the unit currently holds as its Ex, not the dialog's working copy that pressing Yes keeps. So read-back values are lost or go to the wrong table, and a table with no parent unit offers no reads at all. Read-back should fill the table it was started from.

Today TECAMDataSetRead stores the unit, the block kind and its data buffer, and its TECAMDataSet property is parent.Ex cast to TECAMDataSet. The constructor sizes the Para buffer from that, so it needs parent.Ex to already be a TECAMDataSet. If the cast fails, that sizing probably throws rather than failing cleanly. In the dialog, the table being edited is a copy, so results go to the unit's old Ex and the copy that Yes keeps never sees them. GetReads on the table also yields nothing when Parent is null, so a detached copy cannot be read.

I could try to point parent.Ex at the copy for the duration of the read. That would mutate the unit before the user confirms. Instead, I'll pass the data set into the read and keep it in a field, and have GetReads hand over `this`. The buffer sizing and the TECAMDataSet property then use that field, and GetReads drops its Parent null guard. Parent stays on the read and may now be null, so code that consumes Parent from an ILadExRead still needs a look. Nearby, the .sr3 loaders decide whether to make a new data set from the unit type, and that check is worth reviewing in the same pass. A test should build a table with no parent and get both reads from it. It should check that each read's TECAMDataSet is that table and that the Para buffer is sized from the table's key points.